The device variables users write in expressions do not match what the devices and documentation call them. SRC outputs go by diagnostic names (DiagSupplyAir, SRCFault, Status and so on) instead of the output channels Y001 to Y006. Continuous outputs should be CY001–CY006 and pulse outputs PY001–PY006, so that "[SRC.CY001]{H}" drives output Y001 high. Dornier looms sit under their own "Dornier" provider, but they should be addressed as DWM, as in [DWM.loom_speed]. The serial data listener exposes "tcp_data" and should expose "data". Existing expressions and tests must follow the new names.

Today the SRC manager builds its outgoing query and handles writes through a switch over SRCVariable. It has two groups. The Diag* members are continuous: any parameter containing "h", ignoring case, sends "name:H|" and anything else sends "name:L|". SRCInhibit, SRCResumed, SRCFault, SRCResumedFault, SRCCableFault and Status are pulses: the value must parse as an int and be at most 4 characters long. The write logic is correct. Only the names are wrong, because the device actually speaks in output channels. I'll rename the members to CY001–CY006 and PY001–PY006 and keep both branches as they are. The string that reaches the socket is built from the enum name, so after the rename it becomes "CY001:H|" with nothing else to change. The old members come out of the shared enum, so any config or expression that still uses them will stop resolving. That break is intended, but I still need to search for leftover references.

For Dornier I'll drop the separate Dornier provider value and have DornierManager report DWM. The manager factory then builds a DornierManager for DWM and keeps reading the endian setting at creation time. DWM still serves its existing purpose, and I need to check that nothing else in the factory already claims DWM. The test gets the new provider and its expression switches to [DWM.loom_speed] and [DWM.cycle_status].

The serial listener currently reports ListenerTCPVariable as its variable type and matches "ListenerSerial.tcp_data", even though the comment above that check already says "ListenerSerial.data". I'll point it at DataListenerVariable and match "ListenerSerial.data". The listener-name check, which trims and ignores case, stays as it is. In the serial test the expression becomes "[Listener.data] > 0" and the waits move to "data".

In the existing SRC test I'll add one step after the X001 input check: send "[SRC.CY001]{H}", then spin under a lock on device.State until the simulated device records a write for CY001. The wait is capped at 10000 ms. Then assert that the written value is "H". That ties the new name to the bytes on the wire. The Dornier and serial tests should still pass end to end with only their names changed, which shows the renames did not break value delivery or the locked-data AdditionalData ("lot7").